The read-file-slots exchange acknowledges the XML header, each XML page and the final function-complete message by casting a raw byte to a message category and passing a bare code. Nobody reading it can tell what these values mean or that the code belongs to the read-file-slots function. The acknowledgements should name their category and take the code from the function that started the exchange. The completion acknowledgement should use the completion category.

Right now this sequence sends GuiCommand.Ack((GuiMessageCategory)0x53, 0x10) in three places. The first is the first page command when i == 0. The second is the SendQuick after each GuiXmlPageMessage. The third is the OnExpectedResult handler for GuiFunctionCompleteMessage. The literal 0x10 repeats the read-file-slots function code by hand, so it can drift from the command definition. The cast hides which category is meant. I'll use GuiMessageCategory.XML for the header and page acks and GuiCommand.ReadFileSlots.Function as the code, so the value has one source. I'm doing the same sweep over the sibling sequences too, such as read vehicle options, read vehicle, recover vehicle and program vehicle.

The completion ack is the one that needs care. It now uses GuiMessageCategory.Complete rather than the category the page acks use. I still need to check whether Complete has the same numeric value as 0x53. If it doesn't, the bytes sent to the device change, and I need to confirm the device expects that category after the function-complete message. A test should capture the acks sent during a multi-page read. It should pin the category and code of the header, page and completion acks, and check that ReadFileSlots.Function still equals 0x10.